Several tests copy the same steps to get from level selection to the race start menu: tap Level 1, wait for track selection, tap the track, then wait until Start shows. The Facebook friends board test has its own variant. I want one shared path, so a menu flow change is fixed in one place.

Right now FacebookFriendsBoard taps "Level 1" and waits for TrackSelectionScreen. It then waits five frames, taps "1-1" and waits up to 900 on RaceStartMenu. Last, it calls host.WaitFor until the texts contain "Start". The ranked and rider menu tests do the same, but they add assert messages and poll Start with a loop of at most 300 single frames. The Race helper does this too, inside a larger flow. I am moving that common part into a Host extension that takes the track name and returns the host. Race and a new ToRace will build on it. Each test then keeps only its own lead-in (Start.Account here) and what follows.

One difference is that this test waited with WaitFor, while the shared version polls a bounded loop and does not assert when the loop runs out. That is acceptable because the Assert.True on host.Tap("Start") that comes next still fails if Start never appears. The steps after Start, waiting for RaceRacingState and then Drive, stay as they are. To check the change, this test should still reach the racing state and build the friends board, and the other refactored tests should still pass.